When a guild member window opens (my guild's member window, or the management one), its parts hang directly under the controller's root and are not grouped under its "view" child. Showing or hiding the window should carry all of its parts with it. The path-based guild test should find the nickname label and position button under the view.

In this scene setup code, I already move the guild tab's parts under guildView or createView so that each tab shows as one unit. The UI2_GuildMemberViewController instances under the view's parent get no such treatment. Their children, such as profileInfo and btnPosition, sit beside a child named "view" rather than inside it. So toggling that view probably leaves those parts out of step with the window. I want every member window in that subtree, including inactive ones (hence GetComponentsInChildren with true), to have its non-"view" children moved under its "view" child. I pass false to SetParent so local layout is kept, the same way the parts of the guild tab are moved.

I use one generic loop rather than naming each controller. That covers both the my-guild window and managementMemverViewController. It assumes each one has a "view" child. If one lacks it, Find returns null and the parts would end up at the root. That needs a look. The guild test's paths have to gain the "/view" segment. The test should pin down that tapping a member shows the nickname under view/profileInfo and that view/btnPosition still promotes the member to SUBMASTER.